The inventory code looks up icon textures and inventory entry names through casts on every access, such as `as Texture2D` and `as string`. This clutters the lookups and hides type mistakes, because a wrong entry silently becomes null. The icon table and the entry array should be used as strongly typed collections so these lookups need no casts.

Right now the mouse icon and the "add item" feedback icon are set by reading `aIconsTable` and casting the result with `as Texture2D`. The entry name is read from `invEntryArray[1]` with `as string` before it is compared to "diary" or "help" and used as a key. If an element isn't the expected type, the `as` quietly yields null. A null texture blanks the icon without any report, and a null name can never match "diary" or "help" and then makes the `ContainsKey` lookup throw. I want the lookups to read `aIconsTable[key]` and `invEntryArray[1]` directly.

This only works if `aIconsTable` maps strings to `Texture2D` and `invEntryArray` holds strings, so I need to check those declarations and anything that fills them. If `invEntryArray` were still an object array, `== "diary"` would compare references rather than string contents and would no longer match, so its element type really must be string. A test should confirm that the "diary" and "help" entries still pick their dedicated feedback icons, that a known key still sets its texture, and that an unknown key leaves `found` false.